Setting the GPRS switch card on a DCU writes the card-type settings as an XML structure, but the write labels that payload as a bit-field register. The write should describe the payload as the structure it is, like the other structured DCU settings, so it is probably encoded correctly.

Today the handler sets `_4GLTESC.CardType` from `cb_switchcard.SelectedIndex`. It serializes the object with `GPRSSwitchCard.ToXmlString` and passes the result to `WriteDcuManufacture` with `RegisterType.register_bit_field`. That type does not match the payload, which is a serialized structure and not a packed bit field. Whatever encoder `WriteDcuManufacture` uses probably handles the value wrongly because of it.

Other DCU forms that send `ToXmlString` structures are moving to `RegisterType.Complex`, and scalar writes are moving to `VisibleString`, `Bool` and `LongUnsigned`. I use `Complex` here as well rather than keeping a one-off type for this form. Only the type argument changes. The card type still comes from the combo index, and the success and failure status texts stay the same. The remaining callers of the older enum names still need a look.

A test should write a known card type and confirm two things: the outgoing value is encoded as a structure carrying that byte, and the success status line appears.